The lobby UI tests have fallen out of step with the game. The coin-sale popup reached from the top bar's Buy button now reads "COIN SALE: 50% OFF EVERY COIN PACKAGE!", while the test still waits for "UP TO 60% OFF". The hourly bonus in the bottom bar now nests its timer under the Store element and its collect text under the Collect element, but the tests still look for them directly under Bonus. These tests fail for reasons unrelated to real regressions. They should check the current title text and the current element paths, so that they pass again and keep guarding the sale and hourly-bonus flows.

The sale test taps the Buy button on TopBar(Clone)/slot-credit_balance-lobby/Credits. It then calls Until to wait for Window(Clone)/Title to show a given string, taps ShopNow, and expects CoinStore(Clone)/Sale/Percent to read 50%. The popup now reads "COIN SALE: 50% OFF EVERY COIN PACKAGE!", so Until never matches the old "UP TO 60% OFF" text. The new text also agrees with the 50% the store itself shows, so I only change the expected title and keep the rest of that test as it is.

The hourly bonus test matches the screen dump against paths for the countdown and the "COLLECT HOURLY BONUS!" label. The bottom bar now places the timer under Bonus/Store and the text under Bonus/Collect. The test already taps BottomBar(Clone)/Bonus/Store and BottomBar(Clone)/Bonus/Collect, so those parent nodes clearly exist. I update the four assertions to the nested paths. I could loosen the assertions to match any path that ends in Timer, but exact paths also check which button holds each child. The next test's summary says the connect button takes turns with the timer and the store button, so that placement is worth checking.

The timing windows stay as they are. The countdown still has to match 00:14:[45]\d at the start and 00:59:[45]\d after collecting. The coin total still has to be 125000 + 2000, shown as "127,000". The pause/resume step, which re-fetches server time, still has to leave the collect text in place.

I should search the other tests in this file for any remaining direct BottomBar(Clone)/Bonus/Timer or Bonus/Text paths, or the old sale title, and update those too. The connect/timer test that follows probably refers to the same elements and still needs a look.